The FormToggle switch always tells assistive technology it is off. Whatever the toggle's actual state, screen readers announce it as unchecked, so users who depend on them cannot tell whether the option is enabled. The announced checked state should match the toggle's current value.

FormToggle renders a button with role "switch", and its aria-checked attribute is hard-coded to "false". The visual state already follows Value: the class swaps between "bg-blue-600" and "bg-trueGray-200" based on it. So sighted users see the toggle flip while a screen reader keeps reporting it as off. The comment above the attribute even says it is the constant "false" and does not follow Value. That states the bug rather than justifying it.

The fix is to derive aria-checked from Value using the same conditional the class string uses, emitting the literal strings "true" or "false". I use literal strings rather than passing a bool to AddAttribute because Blazor probably treats a false boolean as "omit the attribute". A switch needs aria-checked present in both states. The sequence number 14 and the attribute order stay the same. The comment gets updated to match. A render test should check that aria-checked is "true" when Value is true and "false" when Value is false, including after the value changes.